Full-text search over injections returns hits when one of several keywords matches nothing. This happens for both exact and fuzzy search. A multi-keyword search should only return injections that carry every keyword, so a search containing an unknown word should return nothing. The tests should cover this.

The exact search drops keywords that are not in the index before intersecting. It also treats an empty running result as a signal to start fresh from the next keyword's list. The fuzzy search uses the same "empty means replace" rule. So "bc-2" with "no-such-word" still finds the injection, whatever order the keywords come in. The exact path also hands back the index's own list and runs lazily after the lock is released. I fix both paths. In the exact path, a missing keyword yields an empty array, a null seed marks the first keyword, and every step is materialized with ToArray while the lock is held. In the fuzzy path, an isFirst flag replaces the Count > 0 check. If there are no keywords at all, the result still falls back to the incoming list.

While in the file, I also reset totalEntriesIndexed when the index is cleared on abort. In the test, I assert that exact search is empty with the unknown word in either position. I also assert that fuzzy search is empty when the unknown word sits between two matching fragments, which is the order that previously restarted the set.